RichTextItemsManager still tracks its unsaved edits through the old BriroZo.Objects.DirtyManager, which is no longer in the build. The control must move to BriroZo.Components.DirtyStateManager like the other editors. Save and Cancel should still enable only while there are unsaved edits. The public DirtyManager property should keep its name so that callers reading it keep working.

Right now the control builds a DirtyManager(Me) before InitializeComponent, so any TextChanged raised during designer setup finds the manager already there. It exposes that manager through a read-only DirtyManager property and handles its DirtyChanged event with DirtyManager.DirtyChangedEventArgs, setting btnSave and btnCancel from e.IsDirty. With the old type out of the build, none of this compiles. The replacement, DirtyStateManager, has a constructor that takes the owning control. Its event is IsDirtyChanged, with IsDirtyChangedEventArgs that still carries IsDirty. So the move is mostly a change of type and event name. I keep the early construction and its comment, since the reason for it has not changed.

I use the control-taking constructor, not the parameterless one. Built that way, the manager also reports a clean state when Enabled switches while clean, as the old manager's callers relied on. That keeps Save and Cancel turned off after a reload. The property name DirtyManager stays, and only its return type changes. Any outside code that reads the property may still use members of the old type and needs a look. The other editors move the same way. A test should check that an edit enables both buttons, and that Cancel or a reload disables them again.